Every proxy operation here (activefit, activecare, endorsement, activeassure, GenericPaymentStatus, GFB, GHI, GroupProtect, superhealthtopup) stores the current WebOperationContext in a local named `outgoingResponse`. The name is misleading. The object is the whole operation context, not the outgoing response. Reading it leads to the awkward `outgoingResponse.OutgoingResponse.StatusCode`. Please give that local a name that says what it holds, the same way in all nine methods. Behaviour must not change: same URLs, same 502 on failure, same content types and bodies. Readers should no longer have to stop and work out what the variable actually is.

Each of the nine handlers follows one pattern. It builds an upstream URL from the `UpstreamBaseUrl` app setting and reads the incoming Accept header. It takes `WebOperationContext.Current` into a local and reads the request stream `Req1` to a string. It calls `callApi1`, and if that returns false it sets the status code to `HttpStatusCode.BadGateway`. It then returns a text message built from that same local, labelled either "application/json; charset=utf-8" or "application/xml". The local is called `outgoingResponse`, but its type is `WebOperationContext`, and the code uses it for two different things: `OutgoingResponse.StatusCode` and `CreateTextResponse`.

That name is the whole problem. It doubles up as `outgoingResponse.OutgoingResponse.StatusCode`, which reads like a response nested inside a response. It also makes `outgoingResponse.CreateTextResponse(...)` look like the response is building itself, when the call is really a factory on the operation context. Nothing is broken at runtime. The name just gets in the way every time someone reads or copies one of these handlers, and with nine near-identical copies the confusion spreads.

I'm going with `context`. It matches the type, it reads naturally in both places it is used, and it keeps the status-code line to a single `OutgoingResponse` hop. Another route would be to keep a local for the response itself (`WebOperationContext.Current.OutgoingResponse`) and call `CreateTextResponse` on the context separately. That would mean two locals per method and more lines touched for no gain. Dropping the local and writing `WebOperationContext.Current` inline would also work, but it repeats a long expression three times in each method. Pulling the shared body into a helper is the obvious bigger cleanup, but it changes structure, and that is a separate decision from fixing a misleading name.

The rename has to be applied consistently within each method: the declaration, the `BadGateway` assignment, and both `CreateTextResponse` calls in the JSON and XML branches. Any use I miss will simply fail to compile, so the compiler catches partial edits. I should also check that no method already has a local or parameter called `context` that would clash. The methods take `Req1` and declare `url`, `acceptHeader`, `response`, `reader`, `requestBody`, `succeeded` and `result`, so nothing collides within them. I'll still make sure the containing class has no field named `context` whose meaning a reader might confuse with the local.

Everything else stays exactly as it is. The URL paths, the null check on `acceptHeader` before `Contains("application/json")`, the content-type strings, the encoding and the BadGateway handling are all unchanged. The existing comments in the first method describe how the branch labels the body. They refer to behaviour, not to the variable name, so they stay accurate. I'm not changing that labelling here, because doing so would turn a readability change into a behaviour change.

Since this is a pure rename, a test would not exercise anything new. The value of a test is in pinning the unchanged behaviour. For one or more of these endpoints: an Accept of application/json returns the upstream body with "application/json; charset=utf-8". A missing Accept header goes to the XML branch and returns "application/xml". When `callApi1` reports failure, the status is 502. If such tests already exist, they should pass untouched after the rename. A clean build across all nine methods is the other check that matters.